When a user saves an edit to an item that sits in an upgrade chain (it replaces something, is replaced by something, is an existing upgrade, or already has a replaced-by link), the set of rows reported as modified comes back empty. Rows collected before the upgrade check, probably including the edited row itself, are lost and do not refresh. Those cases should add no upgrade-related rows and leave the rest of the set as it is.

The upgrade check, probably AddRowsModifiedByUpgradeChanges, looks at the upgrade links read before the save. It leaves early when prevReplacesIDs or prevReplacedByIDs is non-empty, when currentIsAnUpgrade has Replaces entries, or when replacedByIDs is non-empty. Each of those early exits calls ids.Clear() first. The list is probably shared with the caller and already holds rows gathered for the edit. If so, "not affected by changes" ends up meaning "nothing was modified", and the edited row is not reported. I still need to check the callers to confirm the list is shared. The fix is to return without clearing. Those branches then add nothing and keep what is already in the list. I prefer this to having the caller add its rows back after the call, because the method should only contribute rows and never remove ones it did not add. The comment on prevReplacesIDs also needs a rewrite. It now says the chain position "decides which ids are reported", which hints at the clearing. It should only say that the method sees the chain position from before the edit.

I still need to check that no caller depends on the list being emptied in these cases. That seems unlikely given the comments. The path where none of the four conditions hold is not touched. For tests, I want a pre-filled list passed through each of the four early exits, and a check that it comes back unchanged. I also want a check that the full path still adds its rows.